Adding a subscription count through AddSubscription never gives back the id of the newly inserted row. Callers expect the returned integer to identify the record they just created, for example to link or load it. AddSubscription should return the new row's id.

AddSubscription runs a plain insert into ZL_SubscriptionCount through ExecuteScalar and passes the result to ObjectToInt32. The statement produces no result set, so ExecuteScalar has nothing to return, and whatever ObjectToInt32 makes of that is not the new row id. The fix is to end the same batch with a select of SCOPE_IDENTITY(), so the scalar that comes back is the identity the insert just generated. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on the table, if one exists, could insert elsewhere and change @@IDENTITY.

SCOPE_IDENTITY returns a numeric value, not an int, so I probably need to check that ObjectToInt32 converts it rather than falling back to zero. The parameters and their values do not need to change. I also want to correct the comment so it describes the new behaviour. A test should insert two subscriptions and check that each returns a positive id that matches the stored row, and that the two ids differ.